In a multiplayer match, health sent by the opponent never shows up on my side, because incoming health messages are ignored. Also, if the opponent's final result arrives before the game-over screen is listening, the game throws an exception instead of showing the result. The opponent's health should be tracked, and a late final result should still reach the game-over screen.

Right now the message handler in Multiplayer, while the game is playing, handles 'I' score messages, but there is no branch for 'H'. So SendHealth's 8-byte double goes out and the receiver drops it. The doc comment even admits this. I'll add an 'H' branch that reads the double at offset 1 into mOpponentHealth and sets mIsOpponentHealthGotChanged. The guard should require at least 1 + sizeof(double) bytes so a short packet can't throw inside BitConverter. In the finished state, the code reads the opponent's distance and coins and leaves the room. Then it raises OnGameOver with no null check. If no MultiplayerGameOver has subscribed yet, for example when the answer lands on the frame right after my loss, that throws. SendScore already handles this case: it calls OnGameOver when there is a subscriber and otherwise sets mIsFirstTimeWinner so the screen refreshes later. I'll mirror that here rather than invent a separate path.

MultiplayerGameOver also needs to unsubscribe in OnDestroy. Otherwise a destroyed screen stays in the static event and would be invoked later. The test host needs a "health H" opponent command that parses with the invariant culture. Tests should check that mOpponentHealth equals 0.5 after the opponent sends it. They should also step frame by frame so the opponent's final result arrives just after the loss, and then assert that the log contains no exception.